Tests that drive views through CreateView have no easy way to supply the prefab a Resources path would load. Each test must hand-build an object with the view component and its widget fields. We want a one-call way to register such a template under a path, so view tests stay short and behave like real prefab instancing.

TestHost helps tests, for example by giving each one a fresh account name via NewAccount. But nothing in it stands in for a prefab under Resources. CreateView copies whatever the path resolves to, so a test must build that object itself and register it. A template that is active while it is being built wakes up. Its Awake and OnEnable run on an object that is meant to be inert, which a real prefab asset never does. So I'll add a generic helper. It makes a GameObject with a RectTransform under a holder that is already inactive. It names the object after the last segment of the path, adds the view component and fills its widgets with MainScene.FillWidgets. Then it registers the object through Resources.SetPrefab and returns the view so tests can inspect it.

Parenting under an inactive holder is better than deactivating the template itself. Copies keep their own active flag and so wake up normally when CreateView instantiates them. The path may have no slash. LastIndexOf then returns -1, and the name is the whole path. I still need to check that the test Resources double supports SetPrefab and that FillWidgets is reachable from here. A test should pin that the template's lifecycle never runs, while a created copy does run it and has its widgets filled.